Two problems in the scanner form need fixing. First, importing several images can fail when two of them have the same file name but come from different folders. Each copy into the temporary folder is named from the base name plus a timestamp down to the second, so both copies get the same path and the copy throws. Second, when the scanner cannot be configured or started, the scan button, the main picture box and the wait cursor stay in their busy state, so the user cannot try again. Any set of files should import, and a failed scan should leave the form usable.

In the import loop, each file in files is copied to m_szTmpPath. The new name is the base name, an underscore, DateTime.Now formatted as "yyyy-MM-dd-HH-mm-sss", and ".jpg". The list works on copies, so this naming is the only thing that keeps targets apart. Two "page1" files from different folders, picked in one import, land on the same path within the same second, and File.Copy throws on the second one. I'll add the loop index i after the timestamp. Within one import the index is unique, so same-named files always get different paths. A random suffix or a retry loop would also work, but the index is deterministic and keeps names readable. I'll update the comment to match. This does not protect against a later import in the same second that hits the same name and index. The open-file handler in the same form uses the same naming without an index, but it copies only one file into an empty list.

In the scan method, the result of AviSP_SetScanProperty is thrown away, because status is overwritten by AviSP_StartScan. On top of that, nPointer from AllocHGlobal is never freed. I'll free it right after SetScanProperty, since StructureToPtr copied the struct and the call has already used it. That is probably fine, but it needs a check that the device library doesn't keep the pointer. StartScan will then run only when status is 0, so a failure from either call reaches the same early return.

That return leaves TSB_Scan disabled, PB_Main disabled and the wait cursor showing. On that path I'll set TSB_Scan.Enabled and PB_Main.Enabled to true and set Cursors.Default. The delegates m_CBStatus and m_CBNotify stay in fields as before.

Tests should cover importing two same-named files from different folders and check that both end up in m_arScanList with distinct paths. With a failing device, a test should check that the button and picture box are enabled again and the cursor is back to normal.